In AvatarView.UseTexture, a local variable carries the same name as its type, tk2dSpriteCollectionSize. This shadows the type and makes the method confusing to read and maintain. The local should get a distinct, descriptive name, and the method should behave exactly as it does today.

UseTexture builds a tk2dSpriteCollectionSize, sets pixelsPerMeter to 100f, and passes it with the texture and the MiddleCenter anchor to spriteFromTexture.Create. The trouble is only the local's name, which is identical to its type. C# accepts this, but any later use of that identifier inside the method becomes ambiguous to a reader, and calling a static member of the type there would be awkward. I'll rename the local to collectionSize. That fits camelCase for locals and says what the value is for.

I could fold the setup into an object initializer, but that changes the shape of the code more than the task asks. A plain rename keeps behaviour identical. The variable is method-local, so nothing outside UseTexture depends on its name. No new test is needed beyond confirming that avatars still build with the same pixels-per-meter and anchor. Other files may carry the same pattern and are probably worth checking.